MatrixD3 can only be compared element by element with exact equality. Two 4×4 matrices produced by different but mathematically equivalent transformation chains usually differ by rounding error, so callers cannot tell whether they are "the same". I want a way to compare two MatrixD3 values within a caller-chosen tolerance, so near-identical matrices count as equal.

Today MatrixD3 has an Equals(MatrixD3 other) that checks each of the sixteen elements, M11 through M44, with ==. That is correct for the value-equality contract, and probably for the == operator and hash code, but useless after floating-point arithmetic. I'll add an overload in the equality region that takes a double tolerance. It returns true only when every element's absolute difference from the matching element is at most the tolerance. The exact Equals stays as it is, so GetHashCode consistency is unaffected. A tolerant comparison isn't transitive and couldn't hash consistently, so it belongs in a separate method and not in the operators.

I'm writing out all sixteen comparisons inline rather than looping over an indexer or building arrays. That keeps the method allocation-free and matches the style of the existing exact Equals. The comparison is <=, so a tolerance of 0 behaves like exact equality for finite values. Any NaN element makes the result false, because comparisons with NaN are false. A negative tolerance always yields false. Tests should check exactly those cases: a difference equal to the tolerance passes, one just above it fails, the difference is checked in each element position, and NaN fails.